The kid dialog, which serves both Kid Options and Add Kid..., has two faults. Renaming an existing kid to another kid's name is accepted, so two kids can share a name. Opening Add Kid after editing a kid carries over the old password and the old Photos, Music and Videos choices. Editing should refuse duplicate names, and Add Kid should start clean.

The control panel keeps one frmKid and calls Init each time. In the adding branch, Init sets `_Password` to "" but never writes to `tboxPassword`, so the previous kid's password stays in the box. It also sets the Photos, Music and Videos checkboxes from the `_ShowPhotos`, `_ShowMusic` and `_ShowVideos` fields rather than from the values passed in. Those fields probably still hold the last kid's choices. I will take the password from the `Password` argument, write it to `tboxPassword` next to the name boxes, and check the three boxes from the `ShowPhotos`, `ShowMusic` and `ShowVideos` arguments the caller supplies.

The duplicate check at save runs only when `_Adding` is true, so a rename in Kid Options skips it. I will drop that guard so both paths show "Name Already Exits" and keep the dialog open. I still need to check that the loop cannot flag the kid being edited against its own entry when its name is unchanged. The comparison uses `UCase`, so "ANN" should clash with "Ann".

A test should reuse one dialog for both steps. It edits a kid, types another kid's name in a different case, and expects the message while the stored name stays the same. It then calls Init for adding and expects an empty password box and the three boxes ticked as passed.